The source-generated regex methods carry names that read like sentences, such as TheCodeOfARegion and TheHostOfTheMsk. They are awkward and don't follow the usual pattern naming. The connection code should use clear, conventional names for these patterns so readers and maintainers can recognize them at a glance, with no change in behaviour.

In ConnectionSecurity, ReadAwsIam checks the region against a generated regex exposed as TheCodeOfARegion(). The pattern is anchored, lower-case only and culture-invariant, and a region that fails it adds ConnectionErrors.RegionInvalid() to the refused list and returns null. The name reads like prose rather than a method, so I'm renaming it to RegionCodePattern. The same clean-up touches ConnectionDraft, where TheHostOfTheMsk becomes MskHostPattern and the bare 100 in the name cut uses ConnectionName.MaximumLength instead.

This is a rename only. The attribute, regex text and options stay as they are, and so does the refusal path. Because the method is private static partial, the only call site is in this type, so renaming the declaration and the call together keeps the source generator in step. Existing tests should still pass unchanged: "us-east-1" and "us-gov-west-1" are accepted, while "US-EAST-1" and "eu-1" are refused.